On the launches tab, "Show all" on the chart's menu zooms to the wrong span after I chart a second launch. It brings back the time range of the first launch I charted, so the current data falls outside the view. It should show the full range of the launch that is charted now.

XAxisMaxMinValue holds X extents as XL dates. SetDefaultVisibleRange and the range dialogs read element 0 as the maximum and element 1 as the minimum. Every chart builder appends a max/min pair and nothing ever clears the list, so those readers always see the first pair ever stored. "Show all" therefore keeps snapping back to the first chart's span. I could make the readers take the last two elements instead, but I would rather fix it where the data is written. Each builder clears the list just before it computes the extent, and I do this in all five builders. Then whichever one ran last owns the pair. I clear before the lists.Count check, so a build with no lists leaves the list empty and no stale range survives. I still need to check that the readers handle an empty list. The file header comment and the comment on the field also need updating to describe the new behaviour.

I also want a test on orion/sample.ehf. It selects the launches tab, then for row 4 and then row 5 of the grouping control it checks the first list entry, invokes tspDefaultRange_Click and reads XAxis.Scale Min and Max. It should assert that the second launch's minimum lies past the first launch's maximum. That only holds if the second range belongs to the second launch.